In Clash mode, the quarter-final and semi-final brackets stay the same only while the app is running. If the game is closed and relaunched mid-tournament, or after losing in the final, reopening the Clash screen shows different opponents than were drawn before. The drawn brackets should persist across relaunches so the tournament the player sees stays consistent.

Today the bracket setup checks the "SelectedTop8" and "SelectedTop4" prefs. When a draw hasn't happened yet, it fills randomTop8Array1 and randomTop4Array1 with random picks (counter or counter+1) and then sets the flag to 2. On later visits the flag skips the draw, but the arrays are never reloaded. After a relaunch they are probably at their default values, so the qualifiers and the finalist view show the wrong avatars. That is the bug: the flag is persisted, but the result of the draw is not.

I'll save each drawn entry under an indexed key while drawing ("ClashTop8_" + i and "ClashTop4_" + i). When the flag is already 2, I'll read those keys back over the same index range the draw loops use, starting at 1. The top-four values are the drawn avatar indices themselves, not positions in the top-eight array, so reloading them doesn't depend on the top-eight order. One edge case: prefs left over from a tournament that already had its flag set will read back as 0 until the next reset. A test should win two matches, record the quarter-finals and finalist, lose the final, relaunch, and assert that the same qualifiers and finalist avatar are shown.